Allies that are waiting or following, such as rescued prisoners, can't be given orders once they have been told to stay or come along. The player should be able to walk up to such an ally and switch it between waiting and following. This is needed so escorts can be held back or brought along at will.

Right now, whether the player can interact with an entity depends on a few things: a closed door, an item, someone who can talk (CanConverse), a flagged entity, a vehicle, or a corpse when all corpses are interactive. A living ally whose AIOrder is Wait or Follow matches none of these unless it still has dialogue. So there is no prompt and pressing the button does nothing. I'll add a public predicate to the script class: Kind is "npc", the entity is an ally, it is alive, and its order is exactly Wait or Follow. Allies under any other order, such as a patrol, stay out of it. Interactability then ORs this in. I'm making it a separate check rather than folding it into CanConverse, because conversation should still take priority.

The map manager also needs changes, probably the interact handler and the prompt text. After the conversation check, it should toggle between Wait and Follow, show a notice, and show "FOLLOW ME" or "WAIT HERE" as the prompt. A test should pin these things down. After the prisoners' dialogue leaves them on Wait, pressing interact again should turn them to Follow.